The serial lookup screen shows every serial that is not in stock as "Sold", so returned or scrapped units look as if they were sold to a customer. Staff need to see each unit's real status. On some machines, the date used for warranty checks can also come out in the wrong format.

Right now SerialRow sets StatusText with a two-way test: "in_stock" becomes "In stock" and any other status becomes "Sold". A "returned" or "scrapped" serial reads as sold, which misleads someone checking a unit at the counter. I want an explicit mapping that gives "returned" and "scrapped" their own labels. Unknown values still fall back to "Sold", so any status I haven't listed looks the same as it does today.

The warranty check compares the row's WarrantyUntil against today's date as an ordinal string. That is only right if today is an ISO date with ASCII digits. DateTime.Now.ToString("yyyy-MM-dd") uses the current culture, and under some cultures the calendar changes and the comparison breaks. Passing InvariantCulture fixes that. Tests should cover all three status labels plus an unknown one, and a warranty date that equals today, which must still count as covered.